Several places in the codebase wrap a plain identifier in redundant parentheses before a member access, such as `(obj).Parent` or `(tvad).Store`. This is noise that makes the code harder to read. It should be cleaned up to the ordinary form without changing any behaviour.

In the markdown parsing code there are three early-return paths, one of them in the table-content path. Each waits in a `Thread.Sleep(100)` loop, then returns `new LLM_MD_Empty((obj).Parent)`. The parentheses around `obj` do nothing. There are no casts or null-conditionals inside them, so `(obj).Parent` and `obj.Parent` compile to the same member access. The same pattern shows up elsewhere: `(tvad).Store` in the ECAM message code, `(Parent).View` in the project tree rename, and `(lineobj)`/`(arcobj)` in the UDV editor. This is purely a readability cleanup.

I will just drop the parentheses at each site. I am not touching the surrounding sleep loops or the logic. A cast like `((T)x).Prop` would need its parentheses, so I only change plain identifiers. No behaviour changes, so no new test is needed. The existing parsing and editor tests should keep passing, and a successful build is the main check.